The shared print helpers are clumsy for the new printed documents being added. Every caller must pass an explicit null for a title with no badge, and must build an array or list just to hand over a few label/value pairs or total lines. Simple documents should be able to call these helpers with a plain title and inline pairs, and existing callers must keep working.

Today `PrintBlocks.Heading(string title, string? badge)` requires the badge argument even when nothing like "CANCELADO" applies. `InfoBlock` and `Totals` accept only an `IEnumerable` of tuples, so a caller with two or three fixed entries has to wrap them in a collection expression or array first. Each new print layout that needs a heading, an info column or a totals block repeats that noise. I want `badge` to default to null, and I want both sequence parameters to accept tuples written directly as arguments.

I could add overloads taking tuple arrays, but that duplicates entry points and can make calls ambiguous. Marking the existing `IEnumerable` parameters as `params` keeps a single method. Calls that already pass a list or a LINQ query still bind to the collection, and new calls can list tuples inline. This relies on params collections, which probably needs C# 13, so the project's language version needs a check. For `Totals` the `params` parameter is already last, after `usable`, so the call order does not change. Body behaviour does not change. A test should confirm that both call styles produce the same blocks, and that `Heading` with no badge emits only the title run.